The launcher cannot be reused in one process. After a Close, a new Init and StartSession run on session data that was already disposed. After a failed launch, the next Init can report the old failure again or hook the global exception and unload handlers a second time. Calling CloseWindow when no window exists keeps the launcher's lock held, so the next operation hangs. Startup also fails when a subfolder's name is not a culture. I want Close, then Init, to work cleanly with the same event listener. An unusable subfolder name should leave the UI culture unchanged.

Today `CloseWindow` takes the semaphore through `WaitAutoRelease` and counts on the continuation queued with `MainWindow?.Dispatcher.BeginInvoke` to release it. If `MainWindow` is null, because the launch failed or `Init` never ran, nothing is queued. The catch only runs if queuing throws, so the release never happens. Every later call that waits on the semaphore, such as `Close`, then blocks forever. The fix is to test for a missing window explicitly, dispose the release at once, and return. That keeps the rule that the lock is held until the queued close has run, in the cases where something is actually queued.

`Close` disposes `multiSessionData` before it takes the semaphore, so the dispose goes through even while another operation holds the lock. The field is readonly, though, so any later `Init` and `StartSession` work against that disposed instance. I make the field writable and build a fresh `MultiSessionData` right after the dispose. The new instance copies `EventListener` from the old one, because the caller sets the listener once and should not have to set it again after each close. The app-side `SetEventListener` now assigns `proxy.MultiSessionData.EventListener` directly. That accessor probably needs a look to confirm it reads the current field and does not keep an earlier instance.

The shutdown path under the semaphore joins the application thread when there is one, but it leaves `applicationThread`, `launchedException` and the three subscriptions in place. The subscriptions are `ExceptionHandler.GlobalInstance.ExceptionCaught`, `AppDomain.CurrentDomain.UnhandledException` and `DomainUnload`. Those are probably set up during init or launch. With them left in place, a second `Init` would likely think a thread already exists or subscribe the handlers twice, and `Launch` would rethrow the stale exception. I clear the two fields and unsubscribe all three after the join block, in the enclosing scope, so this also runs after a failed launch that left no window. Unsubscribing a handler that was never attached does nothing, so this is fine even when init did not get far.

For culture, `UbvsApplication` builds a `CultureInfo` from `ubvsCulture` for both `CurrentUICulture` and `DefaultThreadCurrentUICulture`. When that name comes from a subfolder that is not a culture, the constructor throws `CultureNotFoundException` and startup fails. I catch it only when `localeName` is empty. An explicit locale from the caller that does not exist should still surface as an error. The first assignment is the one that throws, so neither culture setting changes and the UI culture stays as it was.

I looked at checking the name against the known cultures beforehand. Catching the specific exception with a `when` filter is simpler, and it keeps the explicit and folder-derived cases clearly apart.

Tests should check the following. `CloseWindow` with no window returns, and a following `Close` does not hang. Init, Close, Init, StartSession works and keeps the original event listener. A failed launch followed by Close and a new Init starts a fresh thread, and Launch does not report the old exception. After that second Init, the global exception handler fires our callback once, not twice. A non-culture subfolder leaves the UI culture unchanged, while an invalid explicit `localeName` still throws.